No test today covers a teleport picked up during a dig. When a player starts a dig in mine 4 from the map and steers the miner into a teleport, the miner should be sent back up the mine, and the teleport should be counted in the session bag. This needs an end-to-end check, played the way a player plays, so that a break in teleport pickup or its effect on depth gets caught.

The chest test already plays a dig from the map in mine 4. It writes a save past the tutorial with mines 0 to 3 starred, and it opens and closes the shop before the dig. Its tap and swipe helpers are private static methods on that test, so MineRunTests cannot use them. I'll move the save setup into StartWithMineFourOpen, and Touch and Swipe, onto the shared base, EngineTest. The chest test then calls those, and so can the new teleport test. That beats copying the setup a second time. EngineTest needs System.Linq for the Enumerable.Range that builds the star save.

The new test taps through crafting, the mine map, minePrefab3 and StartDigButton. It then runs a fixed script of steps and swipes. A value of 1 or -1 is a swipe to the right or left, and a larger number is that many single frames. On each frame I note the depth. While the session bag holds no "teleport", I keep the deepest depth, and once it holds one, I keep the shallowest. The test should pin down that exactly one teleport is in the bag, and that the lowest depth after pickup is more than 10 m above the deepest point before it. The assert message carries both numbers, so a failure shows how far the jump went. The step script is probably tied to this mine's layout, so a change to mine 4's map would break it.